The effects tests in EffectsJobsTests carry references to outside tracking: the class summary names "issue 15", several tests are tagged with job codes (J54 to J58), and one test comment starts with "issue 24, point 3". Those labels mean nothing to someone reading the tests on their own. They date quickly and send readers looking for context that the code does not hold. The comments should describe only what each test checks, so the test file reads on its own.

The test class has a doc comment calling it the settlement's effects, cornerstones, seasons, hostility and blight tests, with "(issue 15)" in the middle of that sentence. Above the cornerstone, storm, hostility and blight-cyst facts sit bare job-number comments, J54 through J58, which add nothing the method names don't already say. The comment on ABlightFighterWithNoHydrantLeavesTheCystFree opens with "issue 24, point 3:" before its real explanation. These labels point at planning artifacts, not at behaviour.

I'll drop "(issue 15)" from the summary and keep the rest of the sentence. The J-number comments go entirely, because the descriptive test names already carry the meaning. On the blight-fighter comment I'll remove only the issue prefix. The sentence about the fighter leaving the cyst free when no hydrant takes the fuel stays, because it explains a non-obvious expectation. I considered rewriting the J-tags into short descriptions, but that would only echo the method names.

This is comment-only work. No test body, assertion or fact attribute changes, so behaviour and the test count stay the same. Other test files are probably tagged the same way, so I should search the project for "issue" and J-numbers and clean those consistently. No new test is needed, and the existing suite should simply still pass.